The data access classes each build nullable stored-procedure parameters through their own short helpers, such as P, and DALUserImage also has a private N for GUID formatting. This duplicated, cryptic plumbing should give way to one clearly named shared way of building parameters, so every data access call treats optional values the same way.

Right now AddMDSResource passes categories, tags, designerName and editorName through P, which is probably a base-class shorthand that maps a null value to DBNull. The name says nothing about what it does. The same pattern shows up in the theme, shipping, renderer job, user upload, shopping cart and user image code. I want one helper on DBHelper in LandaLin.Core.Helpers, called as NewParameter(name, value, true), where the third argument likely means "substitute DBNull for null". It replaces P at every call site. The fixed-value parameters keep using plain SqlParameter, as they do today.

Each file that switches over needs a using for LandaLin.Core.Helpers unless it already has one. This file probably needs a check for that too. Once nothing calls P any more, it may be removable from the base class, but I still need to confirm that. A test should check two things. A null string or a null nullable value must become DBNull.Value. A real value must pass through unchanged, with the same type inference P gave before.